In the payroll date-range filter, the field that remembers the last "to" date is named `_previousFromDate`. This misleads anyone reading the change-detection logic, because it actually holds the value of `dtpToDate`. The same mix-up appears in the fiscal date-range filter. The field should be named for what it stores, so the de-duplication and event-raising code reads correctly. Behaviour should not change.

The routine that raises `PayrollDateRangeChangedRoutedEvent` keeps the last pair of dates it saw. It returns early when both `dtpFromDate.SelectedDate` and `dtpToDate.SelectedDate` match that pair. Otherwise it stores the new pair and returns again if either date is empty. Only when both dates are present does it build the event args from the start date, the end date, and `GetPayrollYear` of the start date. The start is held in `_previousStartDate`, but the end is held in a field called `_previousFromDate` and is assigned from `dtpToDate`. The name suggests the start date is tracked twice. A reader could easily believe the comparison or the event arguments are wired wrongly.

I'll rename the field to `_previousToDate` everywhere it is declared, compared, assigned, null-checked and passed into the args. Nothing else changes, so the logic and the ordering of the empty-date check stay as they are. The fiscal filter's `RaiseDateRangeChangedRoutedEvent` has the identical misnaming and gets the same rename, so the two controls stay parallel. A few other local names nearby mislead in the same way and are worth correcting at the same time. No new test is needed for a rename, but any existing test of the de-duplication should still cover three cases: the same pair raises the event only once, clearing one date raises nothing, and re-entering the earlier pair raises it again.